The tile collision classes are hard to read. Several of them use meaningless local names like num, num2 and num3 for the tile edges, depths and thresholds. Tile52 spells its threshold variable "skaterHeightThreshhold", which is a typo. Some tiles also have empty constructors that do nothing. Please give these locals clear, correctly spelled names that say what each value means, such as top edge, depth below the top, or distance from the left edge. Collision and slam behaviour must stay exactly the same, so the tile geometry can be reviewed and compared between tiles with confidence.

In Tile52, CheckCollision and CheckSlam each compute a local threshold named skaterHeightThreshhold. In CheckCollision it is tileWidth / 2 plus Tile.collisionBuffer. In CheckSlam it also adds Tile.slamBuffer. The value feeds the depth comparison, and in CheckCollision it also sets the upward snap offset. The only problem here is the doubled "h". The other names in Tile52, such as tileTopEdge, tileLeftEdge and xCurrentSkaterPositionRelativeToTile, are already readable. So I fix the spelling to skaterHeightThreshold in both methods, including the comparison and the snap offset that use it, and leave everything else alone.

The sibling tiles are worse. Tile41, Tile42, Tile49 and Tile366 use num through num6. I give those locals names like tileTopEdge, tileLeftEdge, depthBelowTop, distanceFromLeftEdge, surfaceDepth, snapDepth and slamDepth. I also delete their empty parameterless constructors, which do nothing. Some locals are computed and never read: in Tile49 the left-edge and x-distance values, and in Tile42's CheckSlam the depth and a height-based threshold. I drop these rather than invent names for them, because only horizontal position or depth actually decides the outcome there. I won't touch the existing quirks. Tile41's slam uses tileHeight where its snap uses tileWidth, and in Tile52 a forced snap on the left half still returns false. Both stay exactly as they are. Other tile classes probably have the same pattern and still need a look.

Since this is renaming and dead-code removal, the risk is that a rename gets applied unevenly, so a comparison ends up reading the wrong variable. A test should check, per tile, that CheckCollision returns the same bool and applies the same y offset at these points: just above the threshold, just below it, and on either side of the horizontal split (half width, thirds, or width / 2.5), with and without forceSnapTo. It should also check that CheckSlam gives the same answer at the same points.